In the IPD dispensing screen, an order is dispensed first and later the "checked" box is ticked and saved again. That second save loses the dispense date and time. The order should keep its dispenser, its checker, and the original dispense date and time.

The save on f_main_ipd writes a row in rx_dispens_ipd for the picked order. I think the path that records the check (chk_drug_presc ticked) also rewrites the dispense columns. It probably writes d_dispens and t_dispens from values that are empty or null when only the check is being added, so the stamp from the earlier dispense is lost. Two fixes are possible. I could restamp the time on every save, but that would make the dispense look as if it happened at check time. I would rather not touch d_dispens and t_dispens on a save that is only adding the check, and keep what the row already holds. The same care is needed the other way round. A check saved on an order that is not dispensed yet should not get a dispense date. A later dispense should still get its own stamp.

The test should follow the real flow. Open the admission, pick Irx, and set cb_position_disp. Save once to dispense, then tick chk_drug_presc and save again. The f_save_chk_presc dialog and the message boxes need automatic answers during this. The test then reads rx_dispens, check1, and whether d_dispens and t_dispens are not null. It should expect pharm10 in both user columns and both date and time still set.